Every view model repeats the same load boilerplate: check the connection, set the busy flag, sign out on an expired session, and show an alert on any other failure. The copies have drifted in message text and ordering. The tramit detail screen's load should handle offline, expired-session and failure cases the same way as the other screens.

Today `OnLoad` does its own work. When offline it calls `NotifyNoConnection` and returns. Otherwise it sets `IsBusy` and wraps `LoadTramit((Guid)obj)` and the `OnLoadEventHandler` raise in a try. On `ExceptionUnauthorized` it signs out through the navigation service. On any other exception it alerts "Notificació" with a literal "No s'ha pogut recuperar les dades", and it clears `IsBusy` at the end. The other view models repeat this same block, so I'm moving the block into a protected `Run` on the base view model. Each screen then passes only its work, plus an optional message and title.

Here the defaults fit: title "Notificació" and `Messages.ERROR_RECUPERAR_DADES`. That constant is probably the same text as the literal. The offline case now shows `Messages.ERROR_NO_INTERNET` instead of going through `NotifyNoConnection`, and whether that matches still needs a look. `NotifyNoConnection` may also be left unused afterwards. The cast and the event raise stay inside the work, so the event still fires only on success. Tests should pin down the following. Offline, the screen shows the no-internet alert and loads nothing. Unauthorized signs the user out. Other failures show the alert. `IsBusy` ends false in every path that ran.